The image button base class stores its draw scale in a protected field named `pw`. That name says nothing about what the field holds, so anyone writing or reading a subclass has to go back to the base class to find out it is the image scale. Many ranking, shop, lobby and help buttons read this field directly when they draw. The field should get a descriptive name that follows the `m`-prefix convention of its neighbours, and every user should be updated, with drawing and layout behaving exactly as before.

In Gui2ImgBtn, `pw` is set from the `scale` constructor argument. BtnInit multiplies the texture's width and height by it to size the rect, and Draw passes it as both components of the scale vector to TextureMgr.DrawInfo. The class summary also describes the rect as image size times "pw". Every other member near it (mAlpha, mClicked, mMouseDown, mNewMarkImage) uses the `m` prefix, so the field is inconsistent as well as opaque. I'm renaming it to `mImgScale`, which says what it is and matches the convention.

Because the field is protected, the rename breaks every subclass that reads it. That includes the friend, tour and event-match ranking bases, the shop equip base, MailBtn (which goes through `this.`), the level-up shop buttons, the help-link and mileage-help buttons, and classes further down the hierarchy such as the lobby buttons and a Gui2ImgTextBtn subclass. I have to update each of those Draw calls, plus the comment in the locker setup button that mentions the old name, and the doc summary here. I'm not adding a property or keeping `pw` as an alias. Two names for one value would only spread the confusion, and all the users are inside the project, so a compile error points to each one.

This is a pure rename, so behaviour must not change. The default stays 1.0f, and the constructor assignment, rect sizing and draw scale carry the same value. The main risk is a missed reference, which shows up as a build failure, or a local variable elsewhere that happens to be called `pw`, so I should search for the name instead of replacing it blindly. A test only needs to confirm that a button built with a given scale still gets a rect of the texture size times that scale.